The signing helper's members have unclear names like bvjg and bvjj. That makes it hard to tell what the segment writer feeds into it and what it gets back. Please give those members descriptive names and update every caller. The signing output must not change.

SegmentReader walks `ranges` in pairs, treating each pair as an offset and a length. For each pair it reads that slice of the stream and passes the buffer to `derivation.bvjg`. Afterwards it calls `derivation.bvjj(null, DateTime.Now, null)`, wraps the returned bytes in a hex `PdfString`, and writes that string at `ranges[1]`. Nothing in the names says that the first call accumulates data and the second produces the encoded result. I plan to rename them to `Update` and `GetEncoded` on the class itself. A thin wrapper would only add a second name for the same operation.

The rename has to reach every caller. PdfEncryptionDictionary sizes its placeholder from `bvjj`, so it needs the new name. In the same place I'm renaming `bvjl`, `cnhn` and `bvkg` to `GetSubjectFields`, `SigningCertificate` and `GetField`. PdfDocumentReader's `Catalog` and `Pages` hold the private key and the certificate chain, so their declarations should state those BouncyCastle types explicitly. A test should check that the bytes written at `ranges[1]` are the same as before. It should also check that the placeholder length still equals the encoded length.